GetFavoriteWeapon can currently return a non-weapon, such as an armour or accessory piece, when that item has the highest times-equipped count. Anything that shows or uses the "favorite weapon" then reports the wrong kind of item. The method should only ever consider weapons.

Right now GetFavoriteWeapon walks the list from getAllItems. For each entry it reads the PlayerPrefs string keyed "I-"+item, splits it, parses the fourth field as the times-equipped count and keeps the item with the strictly highest count. Because that list covers every catalogue slot, the winner can be any kind of item. The cleanest fix is to scan the list from getWeapons, which already exists, rather than keep scanning everything and filter by slot inside the loop. I should check that getWeapons returns the same item keys that the "I-" prefs use.

Everything else in the method stays the same. A count of 0 is never picked, the first item wins on a tie (now in getWeapons order), and the method returns null if no weapon has a count above 0. A stored value with too few fields, or a fourth field that is not an integer, still throws. I only need to update the comments to match.

A test should store a non-weapon with a higher count than any weapon and check that the weapon is returned. It should also check that null comes back when only non-weapons have counts.